The analytics service client is created lazily and shared between requests. A caller can pick it up before its base address and headers are set, so a request with a relative URL fails or goes out without the access token and service headers. The shared client should only become visible once it is fully configured.

Right now the initialization assigns a new HttpClient to the shared `httpClient` field first, then sets `BaseAddress` and adds the "X-Access-Token" and "X-Service" headers. Any other code that reads the field in that window gets a client with no base address. The relative URL used later depends on that base address. There is a second problem in the same spot. If `new Uri(serviceUrl)` throws, the field stays non-null but half set up. Every later call then skips the `httpClient == null` branch and keeps using the broken client.

I'll build and configure the client in a local variable and assign it to `httpClient` only as the last step. That closes the window, and a failed setup leaves the field null, so the next call tries again. I still need to check whether the surrounding code holds a lock or needs the field marked volatile so that other threads see the publication correctly. A test should show two things. After a failed setup the field is still null. And any client a caller obtains always has `BaseAddress` and both headers set.